Code across the solution refers to result and status values by names the shared GUI master enums do not define. Examples are OK, Success, NotManaged, Failure, GMCNotInTheList, InvalidParameters, ProcessCompletedWithError and Spinning. Because of this, those callers do not compile. The enums should accept these names with their intended meanings. There should also be a way to say that a call's execution failed or that its result will arrive later.

Right now EventAssignmentStatus has only Assigned and NotAssigned. The exception-style status enum has NoError, GmcKeyNotFound, MethodOrPrpKeyNotFound, ParamKeyNotFound and Error. TimeConsumingTaskMode has ProgressUnknown and ProgressKnown. Callers spell these statuses in many other ways. Renaming every call site is risky and would spread across files I would otherwise leave alone. So I'll add the callers' names as enum aliases that have the same underlying values: OK and Success map to NoError, Spinning and Indeterminate map to ProgressUnknown, Bar maps to ProgressKnown, and so on. That keeps existing values and comparisons intact. A switch over these enums can't list both an alias and its target as cases, because they are the same constant, so switch statements probably need a look.

Two caller meanings have no existing equivalent: "the call was valid but its execution failed", and "still processing". Folding them into Error would lose information, so I'll add ExecutionFailure and Processing as real members. I'll place them after Error so that existing numeric values don't shift, and point Failed and ProcessCompletedWithError at ExecutionFailure. NotImplemented and FunctionalityNotSupported share MethodOrPrpKeyNotFound, which is a judgement call. The SpecificBehaviorManager namespace has its own duplicate EventAssignmentStatus. That one should be compiled out so the build uses this enum, and its own result enum gets the same kind of aliases. A test should check that each alias equals its target value and that ExecutionFailure and Processing are distinct from NoError and Error.